PrintEnums is now a type that holds the print enums, not a namespace, so this file no longer compiles. It should build again, with its print enum references still resolving unqualified, and its usings should be cleaned up while it is being touched.

This file imports the print enums with a plain namespace directive, `using LanbeVio.Config.Datatypes.PrintEnums;`, and refers to those enum types unqualified. Since PrintEnums is a type, that directive is invalid: a plain using must name a namespace. The least disruptive fix is `using static LanbeVio.Config.Datatypes.PrintEnums;`, which brings the nested enums into scope under their existing short names. The other route is to qualify every reference as `PrintEnums.X`, which touches far more lines for no gain. Many files that share this import get the same one-line swap, and CalcEnums probably needs the same treatment where it is used.

While I'm here I drop `LanbeVio.DataTypes.Pos.Properties`, which looks unused; I still need to confirm that nothing in the file resolves through it. One edge case is a nested enum whose name clashes with a type from another imported namespace, which would make references ambiguous. The check is a clean build with every print enum reference still resolving and no new ambiguity errors.